Calling ValtetoPrefs.Flush on a table that has no pending changes throws a KeyNotFoundException, so callers have to track which tables they touched. Flushing an untouched table should quietly do nothing and leave nothing on disk.

Right now Flush indexes unsaved[table] directly. For a table that never had a value set, or whose pending changes were already written, that lookup throws KeyNotFoundException. Flushing is naturally idempotent from a caller's view: if nothing is pending, there is nothing to write. So the exception is noise rather than a signal. I'll switch to unsaved.TryGetValue and return early when the table is absent. I won't make this path create an empty file, because an empty file would make TableExists report a table that was never set. Other callers may rely on the throw and probably still need a look.

The existing test asserts the throw, so it has to change. It should call Flush("never-set") without expecting an exception, then assert that TableExists("never-set") is false. That pins down both halves: no error, and no file created as a side effect. The surrounding assertions on tables "t" and "e" stay as they are.